Employees in the office scene are not set up when they appear. Nothing fetches their components, starts their animation, energy, effect and leave timers, prepares their status box or hooks their animation events. An employee sent on a morale vacation or on leave also has no way to come back through the door.

Two rules are off as well. Leave runs one tick longer than an effect of the same length. The motivation boost effect does not raise the motivation increase at all.

Employees should start up correctly, return from vacation and leave, and follow consistent timing, so that the office behaves as designed.

Today the employee class has no Start, so nothing sets pCompAnimatedSprite, pCompGameState, pCompJObject or pCompMap. The four JTimer fields are never created either. Every method that depends on them, such as SetAnimationTimer, SetEnergyTimer, SetEffectTimer, SetLeaveTimer and SetStatusBox, has nothing to run against. I am adding a virtual Start that fetches the components first, because the timer and status-box setup probably reads pCompGameState and pCompMap. It then adds the four timers, calls the four Set…Timer methods and SetStatusBox, and hooks AnimationTrigger and AnimationComplete into the sprite's delegates. I keep it virtual, like everything else here, so subclasses can extend it.

The last step of Start decides where the employee begins. Bosses and new hires start out of sight and walk in later, so they call Disappear. Everyone else calls Idle(false) and sits at their desk. This matches how the class already treats pIsBoss and pIsNew elsewhere, and I have to get it right, because a boss drawn at a desk on load would be a visible bug.

The leave tick already calls ReturnFromLeave, and I expect WalkComplete handles a "returnFromLeave" task by calling ApplyReturnEffect. The method itself is missing from the class. ReturnFromLeave needs to pause pLeaveTimer so it stops ticking, set pTaskAssigned and pTask to "returnFromLeave", call Reappear, and walk to "desk" + pDesk + "Up". Vacation works differently. VacationExit hides the employee and sets the "moraleLeave" effect with "0" and 20, and I expect RemoveEffect to call VacationReturn when that effect ends. VacationReturn clears pTaskAssigned so WalkComplete just sits the employee down. It also makes the employee clickable again and walks them back to their desk the same way. That reuses the existing walk-and-complete path and avoids a second return mechanism. I still need to confirm that RemoveEffect and WalkComplete really use these names.

The leave counter is off by one against effects, as its own comment admits. Leave tests pLeaveCounter < 0 while effects test <= 0, so a leave of 3 counts 2, 1, 0, -1 and returns on the fourth tick. I am changing the test to <= 0 so a leave of 3 returns on the third tick, the same as an effect. I considered making effects count one tick longer instead. That would change every effect, while the leave rule is the odd one out.

In GetMotivateIncrease the boost check compares pEffect with "motivateBoost". The effect is probably applied under the name "motivationBoost", so the multiplier never fires. I will check that before renaming the string. "allBoost" already works and stays as it is. With the fix, a pMotivate of 50 gives 60, and a boost of "1.5" turns that into 90.

Tests should pin down several things. Start should hide a boss or new hire and seat anyone else. A leave of 3 should call ReturnFromLeave on exactly the third tick, with the leave timer paused and the task set to "returnFromLeave". VacationExit should set the "moraleLeave" effect, and VacationReturn should leave the employee unassigned, clickable and walking to their desk. A "motivationBoost" of "1.5" should give 90 from a pMotivate of 50.